Pricing a job crashes when the net sold price for building materials comes to zero. This can happen when every layer before the last has no building materials total. The markup calculation then divides by zero and throws, so the whole price calculation fails instead of giving a result. A zero net price should give a markup fraction of zero.

Separately, the equality check for building prices ignores a lot of the data. Two prices that differ in fabricated, secondary or fastener amounts, descriptions, accessories, line items or gutters and downspouts still compare as equal. That hides real changes, and it needs to take all of these fields into account.

In the markup step, netSoldPrice comes from jobPricesWithDiscounts.GetBuildingMaterialsTotal. The code casts markupAmount / netSoldPrice to double. Both operands are decimal, and decimal division by zero throws DivideByZeroException, as the existing comment warns. I'll guard the division: when netSoldPrice is zero, markupFraction is 0. This keeps the method total and avoids a try/catch around ordinary arithmetic. I considered using NaN or infinity, but that would only push the problem to whatever formats or stores the fraction. Zero matches the intent: with no net sold price, there is no meaningful markup percentage. markupAmount itself is still computed as before, so the totals stay correct. Only the fraction is defaulted. The comment should be updated to describe the new behaviour.

The equality member near the end of the class compares many scalar fields but stops at VendorDetails. It skips the Fabricated, Secondary and Fasteners groups, whose Cost, Shipping, SOA and Tax fields all affect the price. It also skips DescriptionA, DescriptionB, Accessories, LineItems and GuttersAndDownspouts. I'll extend the conjunction to cover each of these. The member accesses on Fabricated, Secondary and Fasteners assume those objects are never null. I should check how they are initialized, because a null there would now throw inside ==.

The same question applies to Accessories, LineItems and GuttersAndDownspouts. If they are collections or reference types without their own equality, == compares references. The result then depends on whether those types overload it, and that needs a look. GetHashCode should also be checked so it stays consistent with the wider equality.

Tests should cover two things. A job whose earlier layers total zero should price without throwing and give a markupFraction of 0. Two building prices that differ only in, for example, Fasteners.Tax or DescriptionB should compare as unequal.